The request form has two problems. When a scan such as "x*CAY001" carries a quantity that is not a number, the form should give the usual numeric warning and add nothing, instead of adding a line with some quantity. When the label-count (ETIKET) column of an existing line is edited, the drop-down does not come up on that line's current count, so the user has to find it again. Both should just work.

On Enter in txt_sAra, the form runs KeyCode.sorgu_miktar_kod and goes straight to the stock lookup. That function splits the text on "*" and passes the left part to sorgu_sayi with a default of 1, so a non-numeric prefix probably becomes a quantity of 1 with no warning. I will make sorgu_miktar_kod itself show "Lütfen Sayısal Veri Giriniz...!" under the title "Uyarı" and return Nothing when the prefix is non-empty and not numeric. The KeyDown handler then exits when it gets Nothing. Putting the check in the shared function means the order form gets the same behaviour. A bare code and an empty prefix stay as they are.

For column 7, sec_sKod is bound to anonymous objects holding CLng values 1 to 99. The line's ETIKET column probably has a different type, so setting SelectedValue from the row finds no equal item and nothing is selected. I will build a DataTable whose ETIKET column copies the DataType of ds_hareket's ETIKET column, then fill it with 1 to 99, so the values compare equal.

The tests should check that "x*CAY001" raises exactly one "Uyarı" dialog and the row count stays at 2. They should check that moving to cell (0, 7) gives SelectedValue 4 and that btn_degistir can be clicked afterwards. While I am in that test, I will also pin the Label2 summary text, "Kayıt Sayısı :2/Satır :2/Miktar: 7".